The login/model-loading code creates DataTable objects that are never used: each is allocated and then immediately overwritten by the first table of the loaded DataSet. A path variable also has the unclear name ididPath. The code should read clearly and avoid pointless allocations, with no behaviour change.

In two places the code declares a DataTable with new DataTable() and reassigns it on the next line to the first table of the DataSet (dataSet.Tables[0] for the models, dataset.Tables[0] for the IDs). The first object is created only to be thrown away, which wastes work and suggests to a reader that an empty table matters. I will initialise each variable straight from Tables[0]. The variable holding mainWindow.conf.IDInfoFile is called ididPath, which reads like a typo. Renaming it to idInfoPath matches the config property and the nearby modelinfoPath, and I must update all three uses: File.Exists, ReadXml and the declaration.

Behaviour stays identical. Tables[0] still throws if the XML yields no tables, as it does now, so there is no new edge case. The missing-file path, where bLoginSuccess stays false, is untouched. Existing login and model-list tests should pass unchanged. The one thing to confirm is that nothing else in the method still refers to ididPath.